The method that projects a B-spline onto a plane and returns its 2D Bezier arcs as a flat array is hard to read. Its locals have cryptic names such as UUsePCurve, acuVe2D, abb, pp, np and bb, and two comments carry stray "10." step numbers that match no sequence. Anyone checking the arc-acceptance rule, or what the boolean passed to the projection means, has to decode these names first. I want the names and comments made self-explanatory, with the method's behaviour and output left exactly as they are.

Get2DBezierArcs builds a Geom.Plane from OnThisPlane and takes the plane axis direction. It projects this.BSplineCurve with GeomProjLib.General.ProjectOnPlane, converts the result to 2D with GeomAPI.General.To2d, and casts it to a Geom2d.BSplineCurve. If needed it approximates or raises the degree to cubic, splits the curve into Bezier arcs with Geom2dConvert.BSplineCurveToBezierCurve, and flattens the poles of each acceptable arc into arrayList. The logic is fine. The trouble is that the names hide what it does.

The boolean flag is called UUsePCurve, but it is the fourth argument to ProjectOnPlane. As far as I understand that call, the argument controls whether the projected curve keeps the original parametrization, so I'll name it keepParametrization. I should still confirm this against the wrapper's signature so the new name doesn't mislead in its own way. acuVe2D is the 2D counterpart of aProjectedCurve3d, so aProjectedCurve2d fits the existing naming. In the arc loop, abb becomes anArc, pp becomes arcDegree, np becomes nbPoles and bb becomes isRational. With those names the acceptance condition reads directly as non-rational, degree 3, four poles. The "//10." prefixes come off the two comments because nothing else in the method is numbered.

I'm renaming only the locals and leaving the statement structure alone. For example, I keep the separate declaration and assignment of the 2D curve and of the arc, and I don't fold the rational test into a negation. Any wider restructuring would make it harder to see that behaviour is unchanged. The existing comment says a bad arc discards what was collected and a later valid arc can leave a partial result. That is a real quirk of the arc-collection code, but this cleanup leaves it alone. Fixing it would change the output and belongs in a separate change.

All of these names are locals inside this one method, so no callers or other files need updating. I do need to catch every use in the loop, including the Pole(j) call, or the code won't compile. The surrounding method body stays as it is apart from these names and the two comments.

A test should run the method on a fixed B-spline and plane and check that the returned doubles are identical before and after the rename. It should cover one curve whose projection is already a non-rational cubic and one that goes through the approximation path. Beyond that, a clean compile is the main check, since it proves every renamed reference resolves.